Recalculating a linear element's geometry throws when no FlowModelFromDTMAnalysisRule affects its parent, or when no DTM can be reached to drape the line. In those situations the recalculation should simply do nothing, so that editing or updating elements does not crash.

The method already bails out when linearEntity3d is null. It then calls GetParentRule() and GetDrapedGeometryForLine(linearEntity3d) and uses both results right away. The existing comments say it outright: the rule is null when no FlowModelFromDTMAnalysisRule affects the parent and is dereferenced later. The draped points are null when no DTM is reachable, and ToArray is called on them later. Either case ends in a null reference exception instead of a quiet no-op.

I'll follow the pattern the method already uses for linearEntity3d and return early after each lookup when its result is null. I'll also update the comments to say nothing is recalculated. I prefer this to threading null checks through the later calculation, because without a rule or draped points nothing useful can be computed. A test should cover both cases: an element with no affecting rule, and one with a rule but no reachable DTM. Recalculation must not throw in either, and the element's geometry should probably be left as it was.